The FD application journal does not offer the application's comment as a column. Users who browse applications in that journal cannot see or sort by the comment. They have to open each record to read it. The comment should be available as a journal column alongside the other application fields.

The JournalManager sets up the FD application journal by registering view columns on journalParametersContainer_ through AddViewColumn. Each call takes a column name, the view viewWP2_FDApplication, and the field name. The list covers ShowInWP, Sequence, FDApplicationRef, VersionMinor, VersionRevision, BaseNameSpace and others, but it has no entry for the comment field. That is why the journal never shows it. The fix is one more AddViewColumn call for "TheComment" against the same view, using the same name for the column and the field, as the neighbouring entries do.

I place it after FDApplicationRef. If registration order drives the default column order, that puts it near the identifying fields. I still need to confirm that viewWP2_FDApplication actually exposes a TheComment column, because otherwise the journal query would probably fail. Long or empty comments should display without breaking the grid. A test should open the journal and check that the comment column is present and filled from the view.